The CFLabelRegion code uses vague local names such as temp, tempsize, brdr and sett, which make it hard to tell what each value holds. Rename these locals to say what they mean, for example the computed region size, the measured text size, the border and settings menu buttons, and parsed arguments. Behaviour must stay exactly the same.

In UpdateSize the local temp starts as EmptySize. It is replaced by MR.BaseSize when the tag has the "S:" prefix. Otherwise it is replaced by the measured text size with 8 added to each dimension, and in that branch MR is cleared. The result then goes to EffectiveSize, and Size is assigned only if it differs. The name temp hides the fact that this is the final size of the region, and tempsize is really the raw text measurement. I rename them to size and textSize. Inside the method, Size still refers to the inherited property and size to the local, because C# is case-sensitive. That keeps the comparison Size != size and the assignment Size = size correct.

The same cleanup goes into the other files. In the context-menu builder, brdr and sett become border and settings, and the returned array is updated to match. In the parameter parsing, temp holds the result of Computation.Preprocessing, so it becomes argument. I must replace every use inside each scope so no old name is left behind. No test should change: the same sizes, colours and menus should come out, and a clean build is the main check.